When a hero's config is refreshed with data whose level or skill-kill level has changed, ReFreshHeroConfig still picks the standard attribute rows for the old levels. A hero that levels up keeps stats computed from its previous level until a later refresh. The refresh should read the standard rows that match the incoming item's levels.

Right now ReFreshHeroConfig looks up CardsAbuteValueConfigDic using this object's own Level and SkillKillLevel. The doc comment notes that these lookups run before the fields are overwritten from item. So when item carries a new level, the lookup returns the row for the old level, and anything built from standard and standardSkillKill is one step behind. That is the bug. The fix is to key both lookups on item.Level and item.SkillKillLevel + 1. That way the rows match the data being applied, no matter where the field assignments fall in the method. I prefer this to moving the lookups below the assignments, because reading from item does not depend on statement order. I'm updating the doc comment and the inline comment about KeyNotFoundException so they describe the item's levels.

One edge case changes. A missing row now throws for item.Level rather than the stored Level. I still need to check that item.Level is never zero or unset in callers, for example on a first refresh. A test should refresh a hero with an item at a higher Level and SkillKillLevel, then assert the values drawn from the standard rows match those levels.